Browsing a camera's saved picture collection is unreliable. The files aren't guaranteed to come in name order, so stepping and playback can jump around. A camera with no collection files also makes the browse actions throw. Stepping should follow name order, and an empty collection should be handled quietly.

The constructor builds a pattern like name_*.ext from the camera's local path, takes _collectionFiles from _rootdir.GetFiles, and sets _fileIndex to 0 and _fileCount to the array length. GetFiles promises no order, so first, next, previous, last and playback ticks may not step through cam_000001, cam_000002 and so on. I'll sort the array right after fetching it, with string.CompareOrdinal on Name. Ordinal comparison avoids culture quirks, and the zero-padded numbering means ordinal order is chronological order. ShowCollectionImage indexes _collectionFiles[_fileIndex] with no check, so an empty collection throws IndexOutOfRange. An early return when _fileCount is 0 fixes that.

The "Missing collection files" message that next-image shows should still appear; I still need to look at where it comes from. Tests should write the files in reverse order and check that first, next, last and playback loop/stop visit them by name. They should also check that an empty collection shows the message box and steps without throwing.